When the saved background sound or background music switch is turned off, the startup settings still leave that audio running. When the sound switch is on and the sound is already playing, it gets paused. Each source should play only when its switch is on and pause when it is off.

In the sound block, the pause branch is nested inside the "switch on and source not null" check. It hangs off the isPlaying test, so an already playing sound gets paused while the switch is on. When the switch is off, nothing happens at all. The music block has the same misplaced brace. There the else pairs with the null check on backGround_Music, so its pause call repeats that same null test inside the else of it and can never run. A music switch set to off therefore never pauses anything. In both cases the else belongs to the outer switch check.

I move each else out one level so it pairs with the switch condition. Each branch keeps its own null guard, because the sound condition also fails when the source is null. A test should check both states for each source: on and already playing keeps playing, on and stopped starts playing, off pauses. A missing source should not throw.